The transport order controllers no longer build against the current service layer. The order and order-status services now take differently named optional arguments, so every call here that filters by order date, vehicle plate, waybill number, waybill type, service code, authorized destinations or hidden statuses is rejected by the compiler. The order list pages need to build again and keep behaving as before. The grid should filter by the same date, plate, waybill, waybill type and service code criteria, the per-status tab counts should use the same filters, and status dropdowns should still include hidden statuses.

Both order list actions call _transportOrderService.GetAllTransportOrders. The carrier list passes its leading arguments by position and the rest by name, using orderDateFrom, orderDateTo, searchVehiclePlateNumber and searchWaybillNumber. The second list also passes authorizedTransportDestinationIds, searchWaybillTypeId and serviceCode. Each action also calls _transportOrderStatusService.GetAllTransportOrderStatus(showHidden: true) to fill its status dropdowns. Those named parameters no longer exist on the service methods, so the file fails to compile. The same renames run through the other controllers that call these services.

The new names follow a transportOrder prefix: transportOrderDateFrom, transportOrderDateTo, transportOrderVehiclePlateNumber and transportOrderWaybillNumber. The waybill type filter is now waybillTypeId. The service code parameter is spelled ServiceCode with a capital S, which is unusual, but I have to match it exactly because C# named arguments are case-sensitive. The destinations argument is now authorizedLoadingDestinationIds. The status filter replaced showHidden with showActive. Because the flag's meaning is inverted, showHidden: true should become showActive: false so hidden statuses stay in the dropdown. An order that already carries a hidden status still needs to show it. I still need to check in the status service that showActive: false really means "do not restrict to active" and not "only inactive".

I will only rename the named arguments. I won't reorder the positional ones or switch the whole call to named form. The positional prefix of the carrier query (null, null, status id, company id, then the run of nulls, dates and false) maps to parameters whose order I haven't changed. Rewriting it would risk shifting a value into the wrong slot. Named arguments can appear in any order after the positional ones, so moving the waybill filter to the end of a call has no effect on behaviour.

Each filter must keep reaching the same field. The plate filter must still be passed to both the paged grid query and the unpaged count query. So must the waybill number. If either query loses a filter, the tab counts and the grid stop agreeing. In the second list the destination id list is the security-relevant scoping argument, so I need to check that authorizedLoadingDestinationIds filters on the same destinations the old parameter did. I cannot assume that from the new name alone. The waybill type and service code must go to both the grid query and the count query there, as they do now.

The surrounding code needs no change. Cookie handling for the selected tab, the Page - 1 conversion from the one-based grid to the zero-based service, and the per-status counts all stay the same. The unpaged count query still omits status and paging. After this file builds I also have to update the other controllers that call GetAllTransportOrders, GetAllTransportOrderStatus and the bidding and vehicle services with their old argument names.

A test should run both list actions with every filter set and check what arguments reach the service. The plate, waybill number, date range, waybill type, service code and destination ids must each arrive on the right parameter. The count query must get the same filters minus status and paging. The status dropdowns must contain a status that is marked hidden. A second case should leave the filters empty and check that no extra filtering is applied.